The code that opens the matching bill or voucher form for a selected record has a redundant cast on every form it creates. Each new sell, buy, menus, positive, transfer, voucher and bad-debt form is explicitly cast to the type it already has. This adds noise, triggers "redundant cast" warnings, and makes the dispatch switch harder to read and maintain. The casts should go, with no change in behaviour. The same forms must open with the same id and type code as today.

The method switches on a text label for the document type. One branch is the Arabic label for bad debt. Each case checks `frm.is_active(...)` with a form key and `frm_login.user_id`, and in one of the two branches it builds and shows a form. For example, `frm_sell_bills` is built with `(id, 1)`, `(id, 19)` or `(id, 4)`. `frm_buy_bills` is built with codes 2, 3 and 5. `frm_menus_bills` uses 6, `frm_positive_bills` uses 7, `frm_monakala` uses 8, `frm_sanad` uses 9 and 10, and `frm_sanad_den` uses 12. In every one of these, the result of `new X(...)` is cast to `(X)` and then stored in a local of type `X`. A `new` expression already has exactly that static type, so the cast does nothing at runtime and is only clutter that analyzers flag.

The cast is an identity conversion, so dropping it cannot change overload resolution, the constructor chosen, or the object produced. I'm keeping the explicitly typed local rather than switching to `var`. That keeps the edit small, and it leaves the declared type visible, which helps in a long switch where the same local name `frm_r` is reused across cases. I'm also not folding these into a helper or a lookup table, even though the code invites it. That would be a real restructuring of the dispatch, and the aim here is only to strip noise.

The edge cases to watch are simply that nothing else moves. The id argument and each numeric type code must stay exactly as they are, because they probably decide how each form loads and labels itself. The `is_active` keys and the order of the if/else branches must stay as well. The bad-debt case builds the form in the `if` branch rather than the `else`, unlike the others, and I leave that structure alone.

The same pattern probably appears in other places that open these forms, and those sites are worth sweeping with the same treatment for consistency. They still need a look across the project. No signatures change, so no callers are affected.

There is no observable behaviour to test here. The build should compile cleanly without the redundant-cast warnings for these lines. A quick manual or automated check is still worth doing: selecting each document type should open the same form class with the same id and code as before. For the sell and buy forms in particular, each code should still map to the right variant.